The report dates (begin, current, end) are kept in one object shared by the whole application. Users of different sessions therefore see and overwrite each other's period. The dates also never refresh when the calendar day changes, so a long-running application keeps serving yesterday's period. Each user should have their own dates, re-read every new day.

Right now `UserSqlDates.Instance` lazily creates a single static `dates` object. Every request in the application shares it for as long as the process lives. So one user's period settings leak into everyone else's queries. The dates worked out on first use also stay fixed, so after midnight "today"-relative values are stale. The fix is to store the instance in `HttpContext.Current.Session` rather than a static field. I also record the day the object was built in a field initialised to `DateTime.Today`. The getter creates a new instance whenever the session has none or the stored day differs from today. I'm not keeping the static and adding a date check to it, because that fixes the midnight issue but not the sharing between users.

The edge case is that `Instance` now depends on `HttpContext.Current.Session`. Any caller outside a request, or in a handler without session state, would fail, so the callers need a look. Other shared keys, such as the Cache-based store and the serialized data keys, should get the same per-session treatment. A test should check three things: two sessions get different instances, the same session gets the same instance within a day, and a changed day yields a fresh instance.